Two UI scripts name their event handlers after the wrong events. The GUI controller's level-load handler shares its name with its menu-open handler, and the stars bar's vehicle-load handler is named after level loading. Both should be renamed to match their events, with behaviour unchanged.

GUIController subscribes `HandleMenuOpen` to `MenuManager.MenuOpen`. When a GameManager exists, it also subscribes a parameterless `HandleMenuOpen` to `GameManager.LevelLoaded`, and that method only hides the game object. There is probably another `HandleMenuOpen` overload that actually serves `MenuOpen`. So a reader has to work out which overload each subscription resolves to, and the doc comment has to explain that this one is "bound to LevelLoaded". I prefer giving the level-load handler its own name over keeping the overload and leaning on the comment. The name then says what it handles, and the comment can drop that note.

The unsubscribe in teardown must use the new name too. Otherwise the `-=` would target the wrong method and leave a stale subscription. StarsBar has the same problem: its `VehicleLoaded` handler is called `LevelLoaded`, so it gets a name matching its event in both Awake and OnDestroy. Its local `newCount` actually holds a zero-based star index, so a name meaning a star fits better. A test should confirm that a level load still deactivates the GUI object, that menu opening is unaffected, and that no callbacks fire after destroy.